Tests cannot check what a confirmation or error dialog says: the dialog is modal, so the action that opens it blocks until someone closes it. We need tests to read the dialog's message and answer No. That would let us pin down prompts such as the warning shown when exiting a new unit, which should say its changes are lost.

A CustomDialog runs its own modal loop, so a test that calls, say, the exit item's PerformClick would hang inside that call. A Windows Forms Timer ticks on the UI thread even while the modal loop runs. So I start one at a 100 ms interval before calling the action. Each tick scans Application.OpenForms for a CustomDialog. When it finds one, it stops the timer first so it cannot fire again, reads the text of the dialog's second Label, and sets DialogResult to No, which closes the dialog and lets the action return. The label index is probably the message body with the title first, and the dialog's layout still needs a look to confirm that. Answering No keeps an exit prompt from actually quitting the test process. If no dialog appears, the result is null, and the timer is disposed either way.

The alternative, making MessageDialog injectable, would touch much more production code just for tests. The first test to use this checks that exit from a new EditComunicatorPanel shows abortConfComText. That depends on ExitItem reading Updating when the item is chosen rather than copying it in the constructor.